The local in ContactarSoporte is named waMessage, but it holds the full link that the shell opens, not a message. The name misleads anyone reading the support-contact code. It should describe what the value is, matching the naming cleanup going on across the codebase. Behaviour must stay the same.

ContactarSoporte builds an interpolated string holding the support link, with a prefilled text that includes LicenciaHwid and LicenciaInstId. It then passes that string as FileName to Process.Start with UseShellExecute set to true, so the system opens it in the default handler. The variable is called waMessage, which reads as if it held only the message body, when it is really the whole address. That is the only problem. The command works, and I don't want to touch the string contents, the encoding of the text, or how the process is started.

I'll rename it to url and update the single place that uses it, the FileName assignment. That keeps the change purely cosmetic. The same kind of cleanup is replacing vague names elsewhere, such as triming becoming texto and fontSug becoming fontComercio, so this fits that pass. There's nothing to test beyond confirming it still compiles and opens the same link.